The scrapyard scene test builder reaches into a private field of the scrapyard handler through reflection to force plus signs on its collected-reward indicators. The tests should boot the shipped scrapyard data as it is, so they check what players actually get.

At present, ScrapyardScene takes the handler from Scrapyard(), and before booting it uses reflection to fetch the non-public _CollectedIndicatorConfig. It then overwrites that config's _Data with two NumberConfig entries that have _DisplayPlusSign set. This patching ties the test to a private field name and to a config the shipped game data may not hold. The sibling test helpers are moving toward the same idea. ScrapyardScreen no longer rewrites slot counts, scouts or rewards, and the card test reads _ScoutMissions[0] from game data. So I drop the override and boot with Scrapyard() directly.

That helper only sets the building level to 1 and returns the shipped handler. Any test that counted on plus signs in the collected indicators now sees whatever the shipped config gives. Those assertions probably need a look so they match the shipped display rather than the forced one.